Several generated ParentContainer getters read the parent model or parent folder into a local variable and then never use it. The dead reads clutter the code and make readers think that value matters. Remove them, and correct the comments that describe them, without changing what any getter returns.

In this getter the parent folder is checked against meta reference 19439 and wrapped as Units when it matches. Otherwise the code reads ParentModel, casts it to MgaModel into parent_model, and returns null anyway. The comment even admits the model is read but never wrapped. The read does nothing except make a COM call and mislead readers. The same pattern shows up across many sibling classes: unused ParentFolder or ParentModel locals, plus comments explaining that they are unused.

One option is to actually wrap the parent model, so a unit inside a model gets a container. That would change behaviour, and there is no meta reference for a model parent that I could check against. So I am only dropping the dead local and trimming the comment. The comment still states that a unit in a model yields null.

The getter's results should stay the same. A test should pin that a Units-folder parent gives a Units wrapper, and that other folders or model parents give null.